Several files in the IxneDex namespaces declare a local alias named IxneDex that points at global::IxneDex, so the alias shadows the root namespace. This is confusing and fragile. Remove the alias and keep every reference resolving to the same types.

Inside namespace IxneDex.BusinessLayer.Webservice, this file declares `using IxneDex = global::IxneDex;`. It probably exists to make sure that names like IxneDex.Database.SqlFunctions bind to the root namespace and not to some nested IxneDex symbol. An alias that reuses the root namespace name is misleading, though. It can also clash with other declarations or usings of the same name, and readers cannot tell which IxneDex is meant.

I'm dropping the alias and writing `global::IxneDex.Database.SqlFunctions` at the single place in this file that used it, just before the Mindestaufenthalt save loop. Spelling out global:: keeps the binding exactly as it was, which is safer than guessing that the bare name resolves correctly. The same cleanup goes into the Kategorie file and KommunikationNeuFunctions. In KommunikationNeuFunctions, I qualify only the declared types; the `new BusinessLayer...` expressions stay relative. The check is simply that everything compiles and each reference still binds to the same types as before.